Several labels and date boxes across the forms carry CurrentNamingControlDataBase set to None. In this file that applies to lblTypeKala, lblCodeKalaTakhfifType and lblCodeKalaGimatType. Other forms have the same setting on search labels, file-name labels and report date fields. With None, these controls are not tied to the fiscal-year (SalMali) database context that the rest of the application works in, so their naming or lookup behaviour probably does not line up with the active financial year. These controls should be bound to the fiscal-year database, consistently across all affected forms.

In this designer file, the three labels lblTypeKala, lblCodeKalaTakhfifType and lblCodeKalaGimatType each set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. Each one also has an empty NameField. The enum clearly has at least one other member, DataBaseSalMali. The same None setting appears on many other controls elsewhere, including lblSearch, lblFileName, lblDate and txtDateReport. That suggests None was the value the designer wrote by default, not a deliberate choice per control. What the control does with this property at runtime still needs a look in its base class. Most likely it decides which database connection the control uses when it resolves naming or text.

The fix is to set each of these controls to DataBaseSalMali in its designer initialisation. I'm choosing not to change the enum's default or special-case None inside the control class. That route would quietly change every control in the project, including any that really do need None. Editing the designer assignments keeps the change explicit and easy to review per form. Layout, anchoring and other properties stay exactly as they are.

The same edit has to be made in every other form that has this pattern. That covers the GridView form, the ControlForm labels, the CRM event form, the Cash and Cash report forms, the Anbar and Warranty forms and reports, KharidForush and DaftarRozname. I should search the whole solution for NamingControlDataBase.None so none are missed. I also need to confirm that none of them rely on None on purpose. One edge case is a control with an empty NameField: switching the database may do nothing for it, or it may trigger a lookup that fails. That needs checking. A test should open these forms with an active fiscal year and check that each control reports DataBaseSalMali. It should also check that the labels still show their text without errors.